Two things on the social page need to change. When I unblock someone, he jumps straight back into the area list with a Block button. But while he was blocked he was shown offline, so the client has not actually seen him since. He should leave the block list and stay out of the area list until he is seen again. Also, right after founding a clan, the page should show my rank ("Leader") rather than the clan title. The clan name should appear on the clan list instead.

Today the unblock test clicks btnUnblock, checks on the server that Cadoc is gone from me.m_blocked, and then waits up to 5 for SocialPage/btnBlock to appear. That wait only passes because the unblocked player is put straight back into a list that offers Block. Blocking made Cadoc look offline to us, so re-listing him at once shows presence we have not observed. The better rule is that unblocking only drops him from the block list, and he returns when a normal sighting arrives. So the test should wait for SocialPage/btnUnblock to vanish rather than for btnBlock to show. A comment should say why he does not reappear. The handler that currently re-inserts him into the area list needs a look, probably in the social page or its client model.

For the clan flow, the confirmation after typing "Wolves of the Glen" becomes the rank label: the test should see lblRank "Leader". The server check stays the same: clan named correctly, m_clanRank 4, m_carried empty. The "Clan Wolves of the Glen" text should then be checked once the Clan list is opened, next to "Online: 2". That way the tests pin down where each piece of text lives, not just that it exists somewhere on the page.